When a folder on an Exchange mailbox is deleted through the queued removal path, its messages move to Trash. Exchange gives each moved item a new id and no UID, so the Trash folder as shown in the app does not pick them up, and open windows showing Trash stay stale. After such a move, Trash should be read again from the server, and any window showing it should learn that its contents changed.

Today the automatic sync loop runs StartFolderRemovalSync for a box, and the queued removal moves a folder's messages to Trash on the server. For IMAP the moved messages can be followed by UID. On Exchange the move returns a new item id and no UID, so nothing local can tie the copy in Trash back to the original. The cached Trash headers therefore never show the moved mail until something happens to re-capture that folder. I want the move to record a request saying "this account's Trash needs reading". The sync pass then works through those requests by calling CaptureSharedFolderHeadersAsync for each one and raising an event so windows can reload.

The requests live in a dictionary keyed by account and folder, holding a timestamp, and guarded by a lock. I take a snapshot of one box's entries under the lock, read each folder outside the lock, and then remove an entry only if its stored timestamp still equals the one I read. That way a move that lands while the capture is running keeps its newer request for the next pass. It also means a request is not dropped if the capture throws. The call goes right after StartFolderRemovalSync in the sync loop, so it runs with the sync token. Setting the request and defining the event and its notify helper happen elsewhere in the manager.

The test delivers a message into a fresh folder on an Exchange account, connects to that account, and starts automatic sync. It then queues a Delete removal of that folder and waits up to 30 seconds for the refresh event on that box. Finally it checks that the header snapshot of the reported Trash folder holds the message by subject. To deliver the message, the test needs DeliverAsync in the Exchange transport tests to be made internal.